The map ambience fades in at 0.5 and out at 1.0 per second, and these rates are hard-coded inline. Tuning them means editing this script, and they can drift from other audio fades in the game. The rates should be configurable from the shared game constants.

In s_mapAmbience, the fade handling switches on fadeType. FadeIn raises commonVolume by Time.deltaTime * 0.5f, clamps it at 1 and then drops to Idle. FadeOut lowers it by Time.deltaTime * 1f and clamps it at 0. Both rates are magic numbers. The rest of the project is already moving tunables into s_Const, such as fadeMiddle and wildCardsMax. So I'll add audioFadeInSpeed and audioFadeOutSpeed there and reference them instead. I could keep serialized fields on this MonoBehaviour, but that spreads the values across scene objects, and the shared constants class is the convention here.

The new values in s_Const must stay 0.5f and 1f so the behaviour doesn't change. The clamps and state transitions stay as they are. Other audio scripts with their own inline fade rates probably should use the same constants, so that still needs a look. A test should check that a fade-in still takes about two seconds to reach 1 and a fade-out about one second to reach 0.